The installer's logo and install-page slides are fixed today, so a product build cannot supply its own. Let the installer manifest carry the logo and slides, each slide with image, header, description, link, plus a change interval, and confirm the bundled manifest declares them.

At startup the installer calls PublicConstants.LoadManifestParams on the embedded InstallerManifest, then handles args and SCModifier. Nothing reads images from the manifest, so the slider on Pages.Install and the CAMLogo control are filled by whatever the code sets elsewhere, which I still need to check. I'm reading an [InstallerImages] section holding a slide count, a change interval and a logo, and a Slide1…SlideN section per slide. Image values are absolute URIs, so packed resources work as pack:// URIs. Format is svg when the path ends in .svg, png otherwise. A missing section leaves the defaults. Any parse failure is logged and does not stop startup.

The test pins down the bundled manifest. The logo starts with "pack://application:,,,/EvreRix;component/". The slide count is "1", and Slide1's image equals the logo. This catches a bad edit to the manifest, which would otherwise only show up as a logged error at runtime. The manifest resource needs matching sections, and InstallerManifestHelper needs its section and key names exposed.